The roulette control bar still compares the table type against the old `ERouletteTable` enum, so it no longer builds now that the roulette table type is `RouletteType`. The code needs to compile again. The layout must not change: European tables keep the bets info button and the chip panel where they are now, and other tables keep their current placement.

In `GUIControlBarSD` there are two places that check the table type. Each casts `m_Roulette.Session.Table` to `RouletteTableInfo` and compares `Type` against `ERouletteTable.European`. The first is the bets info button position: European tables sit 85 units above the bottom with no padding, and other tables sit 130 units up with 4 units of padding. The second is a placement routine that, for non-European tables, returns a spot under the clear/repeat/undo buttons at `UICamera.height - 125f`. The `Type` property is now typed as `RouletteType`, so comparing it against the old enum no longer compiles.

I will just change the enum name at these three comparisons and keep the same `European` member. I could add an alias or a conversion between the two enums, but that would keep a dead type alive. The numbers and branch logic stay exactly as they are. I should still check whether `RouletteType` has other members, such as French, that used to be grouped differently, because anything that is not European falls into the American branch. A test should set a European table and a non-European table and pin both positions.